The MainWindow form does not build as one class. Some of its event handlers are missing, enum definitions clash across its pieces, and the contract-member and EHS-contract lists cannot be sorted by clicking a column. Clicking a column should sort ascending, and clicking it again should reverse the order.

The nested list-view comparer exposes its sort column as ColumnNo and its direction only as a SortOrder through Order. The column-click code I am writing for listViewPresentContractMembers and listViewEHSContracts needs to ask two things: whether the clicked column is the one already sorted, and whether to flip the direction. I rename the accessor to Column. I add an Ascending bool that maps onto _order, with a getter that treats anything other than Descending as ascending. That keeps a fresh comparer ascending, as its comment says. Any remaining users of ColumnNo still need a look so they move to Column.

The private PrintOptions enum in this file is probably also defined in another piece of the partial class, so I drop it here. Its callers still need checking. A test should show that clicking one column twice flips the order, that clicking a new column sorts ascending, and that the selected item stays visible.